The designer's control-to-data-type mapping still relies on a separate code-string data type that the simplified DataType set folds into plain String. ESCode, ESModal and any unlisted control should accept String columns instead, so that column filtering keeps working and still compiles.

This switch picks the accepted DataType values by control name. Today "escode" adds String and CodeString. "esmodal" adds CodeString, String, Decimal, Double and more. The default branch adds only CodeString. Now that DataType is being reduced, CodeString no longer has a place of its own: code-like values are just strings. So I replace every CodeString entry with String in place rather than reworking the switch. Each control keeps its meaning, and the modal type editor gets the same treatment, with its EditType changing from Code to String.

As a result, "escode" and "esmodal" each list String twice. If callers only check membership, as the column filter does with mDataTypes.Contains, this is probably harmless, but other consumers still need a look. The default-branch comment still says "only CodeString" and should read String. Tests should confirm that unlisted controls accept String columns and that ESModal still rejects Bool.